Two routines that deal with DGN line style components, EraseReferencedAnonBlocks and the recursive keepReferenced walk, each pull the object ids out of an Xrecord's data with their own copy of the same code. Each copy reads the Data property twice, once for the null check and once to iterate, which builds the result buffer twice. The duplication also invites the two walks to drift apart in what they treat as a reference. I want one shared way of listing a component's referenced ids, with the data read once, and no change in which blocks get erased or which strokes are kept.

Today EraseReferencedAnonBlocks casts the component to Xrecord, returns if it is not one or its Data is null, then iterates Data again. For each value that is a non-null ObjectId it opens the object, and if that object is an anonymous, non-erased BlockTableRecord it upgrades and erases it. keepReferenced opens the object by id, does the same cast and double read of Data, and for every ObjectId value still in strokeIds removes it and recurses. Removing an id before recursing is what ends a cycle of components. On an Xrecord, each read of Data builds a fresh result buffer, so every call does that work twice, and the typed-value filtering is written out in two places.

I plan to add one private iterator that takes a DBObject, casts it to Xrecord, reads Data into a local once, stops if that is null, and yields each value that is an ObjectId. Both callers then loop over plain ids. I prefer this to having one caller delegate to the other, because the two do different things with each id: one erases blocks, the other prunes a set. The iterator only answers which ids a component references. Taking a DBObject rather than an Xrecord keeps the "not an Xrecord, so nothing" rule inside the helper, so keepReferenced can pass the opened object straight in.

Edge cases need to stay exactly as they are. EraseReferencedAnonBlocks must keep its own IsNull skip, because the helper yields null ids too. keepReferenced needs no such check, since a null id should never be in strokeIds. Non-Xrecord objects and null data must still produce nothing. A test should cover a component referencing an anonymous block plus a null id, and a two-component cycle, to confirm the same blocks are erased and the same strokes kept as before.